When a PVP quest is closed or its reward collected, the app navigates back twice: once right away and again when the close command succeeds. This skips past the form the player came from. Closing a quest should return to the previous form exactly once.

In the close handler, when the mission state is `PvpQuestHelper.PvpQuestState.Won` the code calls `ExecuteCollectRewardCmd`; otherwise it sends a `CloseQuestCmd` directly. Either way, it then calls `AppViewModel.Forms.OpenPrevious()` right away, without waiting for the command. Both command paths also attach an `IfOk` callback that calls `AppViewModel.Forms.OpenPreviousSync()`. So on success the navigation stack is popped a second time. The player lands one form further back than intended, possibly on a form that is already gone.

I am keeping the immediate `OpenPrevious()` as the single navigation point and dropping the `OpenPreviousSync` callbacks from both `CloseQuestCmd` uses. This keeps the UI responsive and means success and failure of the command no longer change where the user ends up. Because `ExecuteCollectRewardCmd` will no longer navigate on its own, I still need to check whether anything else calls it and expects that. A test should confirm that closing a won quest and closing an unfinished quest each leave the form stack exactly one step back.